NAV writes its web-service URLs with an upper-case "/WS/" segment, for example ".../DynamicsNAV/WS/CRONUS". Today, when such a URL is used to identify a target site, the company part is not recognised. The site then points at the wrong instance or company, or fails to resolve. This happens for on-premises URLs and for Business Central online URLs. URLs copied straight from NAV should work no matter how "/ws/" is cased, so that they address their company correctly.

Both URL parsers match the web-service marker as a literal lower-case "/ws/". In the on-premises pattern, INSTANCE is limited to a single `[^/]+` segment after the port, and the "/ws/..." group is optional. That means ".../DynamicsNAV/WS/CRONUS" cannot match, and the whole URL is rejected. The online pattern has a lazy `.*?` SERVERSUFFIX, so it probably still matches but splits the URL wrongly: the suffix swallows "/Production/WS", INSTANCE becomes "CRONUS", and there is no company at all. Either way, a URL as NAV writes it does not yield the company it names.

I'll make only the "/ws/" literal case-insensitive, with an inline `(?i)` inside the optional group. I won't pass RegexOptions.IgnoreCase to the whole expression. That would also loosen the PROTOCOL match, and it changes nothing that needs changing. Scoping it this tightly keeps the exact behaviour of every other part. It also keeps the existing difference between the two patterns: online still needs a non-empty company (`.+`), while on-premises allows an empty one (`.*`). A mixed case such as "/Ws/" will be accepted as well, which seems harmless.

Tests should build an identifier from the local NAV replacement's company URL with "/WS/". They should check that a call through the integration proxy reports the right company name, and that an online URL like "/v2.0/tenant/Production/WS/CRONUS" gives instance "Production" and company "CRONUS". Whatever rebuilds the URL from these parts is worth a second look too, in case it assumes the lower-case form.